In the end screen, the variable holding the farewell speech localization key is named `keys`, although it is a single string built up from "Addresses_Farewell" plus the war and agenda outcome suffixes. The plural name suggests a collection and confuses readers, especially next to the `ShowKeys` array call. Rename it so the code reads accurately, with no change in behaviour.

Right now the end screen starts a local string at "Addresses_Farewell". It appends "WarBad", "WarOk" or "WarGood" depending on `session.warEndTurn` being -1, 4 or 3, and logs an error for any other value. It then appends "AgendaGood" if `session.agendaSupport` equals `settings.generalSettings.maxAgendaSupport`, and "AgendaBad" otherwise. The finished string is wrapped in a one-element array for `_speechBubble.ShowKeys`. Calling that single string `keys` is misleading: it hides the fact that there is one composed key, and someone could easily mistake it for the array passed to `ShowKeys`.

I'm renaming it to `key` everywhere in this method: the declaration, each concatenation branch, and the array literal. I'm not touching the suffixes, the label texts, the error branch or the `ShowKeys` call. The variable is a local, so nothing outside the method refers to it. A test only needs to confirm that each war/agenda combination still produces the same composed key and the same labels as before.